In the Google Calendar timeline filter, the all-day branch copies the event's start and end times into throwaway locals just to read their DateTime once. This adds noise to a small predicate. Tidy it so the comparisons read directly off the event, with behaviour unchanged.

Inside the filter lambda, when x.IsAllDay holds, the code assigns x.StartTime to starttime and x.EndTime to endtime. Each local is used exactly once, to pass .DateTime into DateTimeHelper.FromUnshiftedDateTime. The start is then checked with > against from.AsStartDate(dayStartShift), and the end with >= against to.AsStartDate(dayStartShift). The locals add nothing, so I can inline x.StartTime.DateTime and x.EndTime.DateTime into those calls.

The comparisons must stay exactly as they are: > for the start, which rejects the event, and >= for the end. Non-all-day events must still return true. The one risk is that StartTime or EndTime is a property with side effects or costly evaluation, but each is still read once, and in the same order, so nothing observable changes. No other code has to move. Any existing tests on all-day boundaries, such as an event ending exactly at to's shifted start, should pass as before.